When TIN_KANAL_KAPAT traces along the TIN's outer border and closes the trace, TIN points that lie on the traced outline, such as the corners the trace runs through, can be deleted along with the interior ones. Only points strictly inside the closed trace should go. Border points must survive, because they define the surface's own outline.

Inside decides membership with a plain ray-casting test. It flips a flag whenever the edge from poly[j] to poly[i] straddles y and x lies left of the crossing. For a point exactly on a vertex or edge, that test gives an arbitrary answer that depends on how the comparisons fall. In this command the traced polygon's corners sit on TIN points, here the outer loop through (0,0), (10,0) and (10,10), offset to 2000. So those TIN points can come back as "inside" and get removed from the surface. I want the outline treated as outside.

Before the parity test, for each edge I check whether the point is on the segment. It is when the distance from poly[j] to p plus the distance from p to poly[i] exceeds the edge length by less than 1e-9. In that case I return false straight away. This covers vertices and points along edges alike without special-casing horizontal or vertical edges. The test should pin down that only (2008,2) goes, so the output reads "silinen nokta 1". The corner (2000,0) must remain, and (2002,8) and (2003,6) must stay as before.